When a user returns to a conference they are already registered for, the passcode stored for them is already in encrypted form, but it is not carried over unchanged. Later participant refreshes then re-save entries with a passcode that no longer matches. The stored encrypted code should be taken over exactly as it is and reused for those re-saves.

Today, when the current participant is restored from the conference users table, its stored "Passcode" is passed to SetCurrentPass. Later, the participant-refresh path saves participants, both in the "Participants" branch and in the single-conference branch, using the in-memory currentPass field, which it then clears to string.Empty. The stored code is already encrypted. Feeding it back through SetCurrentPass probably transforms it again, or at least keeps it only in a volatile field, so participant entries written later can end up with a code different from the original. Instead, I write the stored value unchanged into the "UserPass" setting and read that setting in both SaveParticipants calls. That avoids any second transformation and survives beyond the one field.

I still need to check that the fresh-login path also fills "UserPass", so the refresh does not save an empty or stale code for newly authenticated users. The clearing of currentPass stays as it is. The test should log in with "2222", confirm that the stored Passcode differs from "2222", call UppdateCurrentUser, and assert that the "UserPass" setting equals the stored code exactly.